The Avest hash and signature wrappers pass bare algorithm ids (0x8028, 0x8033) to CryptCreateHash in several places. Readers cannot tell which hash each number means, and the HBelt and Bign code must stay in sync by hand. Each id should carry a readable name.

Right now STB_1176_1_AvCSP creates its hash on AvCSP.StaticProv with the literal 0x8028, both in its constructor path and in Initialize. HBelt_AvCSP uses 0x8033 on the same provider. Bign_AvCSP's _VerifyHash and _SignHash also use 0x8033 on their own hProv, and a comment there says rgbHash must come from HBelt_AvCSP's hash. These couplings live only in comments and repeated numbers, so a typo in one call site would silently select another algorithm.

I'll give each id a named constant on AvCSP, CALG_BHF for 0x8028 and CALG_BELT_HASH for 0x8033, since the STB_1176_1_AvCSP and HBelt_AvCSP call sites already refer to AvCSP. Then I'll replace each literal and reword the comments to use the names. Behaviour must not change. A test should confirm that both hash classes still produce their known digests, and that a signature made by Bign_AvCSP still verifies.